On a date-time ruler, year ticks land on whatever calendar day the visible range starts on, such as every March 17, instead of on January 1. Year-scale labels should fall on year boundaries so they read naturally and match how the other scales align.

In the fall-through year branch, currMin and currMax are only truncated with .Date. They keep their month and day, and the comment says so outright. The step is then built from realDetriment2 years, each counted as 366 days via realDetrimentTicks2. That makes every tick inherit the start's calendar day. The fix is to snap both currMin and currMax to January 1 of their own year, so the first tick sits on a year boundary and the comment describes that.

Truncating only currMin is not enough. currMax should be handled the same way so that the range end is compared consistently. Because each step is 366 days, ticks stepped from January 1 could still drift a day over many years. The tick loop probably needs a look to check whether it re-snaps to January 1. Moving currMin back to January 1 can also place it before the visible start, which the loop should tolerate. A test should use a range starting mid-year and assert the tick dates are January 1 across a leap year.